The render code in our components carries leftover noise that makes it harder to read, such as a loop in the segmented control that copies its counter into a second local for no reason. I want that tidied so the code reads plainly without changing any rendered output.

In SegmentedControl's BuildRenderTree, the loop over Options copies `i` into a local `index`, and that copy is used only to pick the tabindex: 0 when it equals Reachable, -1 otherwise. That copy is the usual guard for a `for` counter captured by a lambda, since all iterations share one `i`. Here the comparison runs right away, and the onclick lambda captures `option`, which is already a per-iteration local. So `index` adds nothing, and I can compare `i` directly.

Before removing it, I still need to check the rest of the loop body. If any later handler, such as a keydown or focus callback, captures `index`, replacing it with `i` would give every button the final counter value, and the copy has to stay. Similar naming cleanups are going into other components. A test should render several options and check that only the button at position Reachable gets tabindex 0 and the rest get -1, and that clicking each button still presses its own option.